Step counting over-counts during slow or stop-and-go walking. Every tick with foot movement adds at least one step, so many small movements inflate the step total far beyond the distance actually walked. Step counts should match distance at 0.75 m per step.

Today, in the on-foot branch, the code adds distMoved to Stats.DistanceFootMeters and then adds Math.Max(1L, (long)(distMoved / 0.75f)) to Stats.StepsCount. That minimum of one means a tick moving 0.1 m counts a full step. At a high tick rate with slow movement, this yields roughly one step per tick rather than per 0.75 m. Truncation also drops the remainder, so 2.0 m gives 2 steps and the 0.5 m is lost.

I'll add a float field, _stepDistanceCarry, that accumulates distance. Each tick I add distMoved, take whole steps as carry / 0.75f, add them to StepsCount, and subtract steps * 0.75f so the remainder rolls forward. I prefer this to simply dropping the minimum of one, because that alone would make sub-0.75 m ticks count zero steps forever. The carry is instance state and is not persisted, so a partial step is lost across sessions, which is acceptable. A test should feed ten 0.1 m ticks and expect 1 step with 0.25 m carried, and check that a single 2.0 m tick gives 2 steps.